The news timeline's "next upcoming item" index goes stale. When the economic calendar list changes, or when server time becomes known, the index is not recalculated, so the timeline can keep pointing at the wrong event or at none. It should refresh whenever either input changes.

NextNewsItemIndexValueSource caches the index of the earliest event at or after server time, headers included. It returns null while time is unknown or nothing is upcoming. It reads _news and _timeService, but nothing in the class ties that cached value to their changes. The first value, often null because the time service is not ready yet, can therefore stick. I want the constructor to take both dependencies, assign the readonly fields, and hook _news.Changed and _timeService.IsReadyChanged to Invalidate. The base class then drops the cache and recomputes on the next read.

The news collection and time service probably outlive this per-timeline source. So I'll override Dispose to unhandle both events before calling base.Dispose, which keeps a dead source from being held and invalidated. Some other value sources get the same wiring. Tests should check three things: a Changed raise forces recalculation; a readiness flip turns null into a real index; and after Dispose, neither event triggers an invalidation.